The UI tests that drive the app on a device are brittle in two places. The startup test waits for the "License Expired" dialog and then looks it up a second time to check it. Several camera tests take a picture and then each repeat their own wait for the Save button before going on. Any caller that forgets that wait can click too early. The startup test should check the same dialog it waited for. Taking a picture in a test should always leave the camera screen ready with Save showing, so callers can act on it straight away.

In StartConnectsTheHostAndDrawsItsScreenBehindTheLicenceDialog, I poll with Until for any AlertDialog titled "License Expired". After that I run a separate Assert.Single over Device.ShownDialogs to fetch it. That is two queries over a list that the device keeps filling in its own time. The dialog I check is found in a later pass than the one that ended the wait. I would rather capture the dialog inside the polled condition with SingleOrDefault, keep it in a local, and assert its Message afterwards. One query then both ends the wait and hands over the object. If two dialogs with that title ever appear, SingleOrDefault throws inside the condition. How Until handles an exception from its condition still needs a look. Either way, two matching dialogs should not pass quietly, much as Assert.Single would have flagged them.

The camera helpers have the other problem. TakePicture sleeps, takes the shot, and optionally types a caption into Add Text and presses its positive button. Snapshot and the cancel case in the rotation test then each wait with Until for okButton to show before clicking okButton or cancelButton. The wait is really part of taking a picture. So I am moving that Until into the end of TakePicture, dropping the copies from both callers, and updating its comment to say it runs until Save shows.

The caption path matters here. The wait has to come after the Add Text dialog is confirmed, because Save probably only shows once that dialog closes. So it goes last, outside the caption branch, and covers both the captioned and uncaptioned cases. Any other callers of TakePicture will now also wait for Save. That should be harmless, but I should check them. The cancel path and the upload path both click right after TakePicture returns.